Limits cannot be moved up or down as a whole. The plot's height box needs one height value for a limit, and changing it should shift the entire line while keeping its slope. Also, a trace's cut-off value that is set programmatically is not treated as in effect unless it is flagged separately. Cloning a trace whose cut-off is switched off must not turn it back on, and must keep the stored value.

Today a Limit has only StartHeight and EndHeight, so anything that wants a single height, like the plot's height box, has nothing to bind to. I'll give Limit a Height property that reports the midpoint of the two ends. Setting it computes the difference from the current midpoint, adds that to both ends and calls OnChanged. Shifting both ends keeps the slope, which rewriting them to the same value would not. The test uses -20/-10, which reads -15 as the height. Setting -12 must then give -17 and -7.

DoubleRef's Value is a plain auto-property, so assigning it leaves IsUsed false. I'll have the Value setter also set IsUsed. That breaks the trace clone: it copies IsUsed first and then Value, so the Value write would switch an unused cut-off on again. The clone has to copy Value first and IsUsed second. The test sets the value, switches it off, clones, and checks that the copy is unused and still holds 1.25.